Task progress is saved wrongly: every task reads and writes the same storage keys, so saving one task overwrites the others and loading returns the same data for all of them. Each task should keep its own saved values under keys unique to its ID.

The key templates in BaseTask (completeValueKey, classNameKey, currentValueKey, counterValueTypeKey, descriptionKey, isCompletedKey) use a C-style "%d" placeholder. Judging from the existing summary comment, they are passed to string.Format with the task id. But string.Format only understands composite placeholders like {0}, so "%d" stays literal and every task resolves to the same key string. That is why tasks clobber each other's saved state.

The smallest fix is to change each template to "{0}" so that string.Format puts the ID in. The comment should then describe the new behaviour. I'd rather not rewrite the save and load calls to concatenate strings, since the format approach already matches the templates. I still need to check that every use really goes through string.Format with the id. Data saved earlier under the shared literal keys will probably no longer be found, so loading has to cope with missing keys. A test should save two tasks with different IDs and check that each loads back its own values.